The example class has a public static Start helper that runs the whole wave-start sequence (late skill setup, leader and equipment skills, the game-started flag, the first phase change and the engine loop). It probably duplicates the real start path. It should go, so the example shows one clear way a wave begins.

Start currently calls HeroTeamComponent.Current.LateSetupSkill, CastLeaderSkill and CastEquipmentSkillList. It then sets GamePlaySettings.Instance.IsGameStarted to true, calls PhaseManager.Instance.ChangePhase(true) and runs EngineLoop.Run(1.0f). Its summary says the player's first tap starts the hero phase, but the method forces that phase change itself. In an example that is misleading: readers may copy it as the entry point, and it can quietly drift from whatever sequence the game really uses. I could keep it and mark it obsolete, or make it call the real path. Both would leave a second public way to start a wave, so I am deleting it outright.

The main risk is a caller I have missed. Before I delete it, I need to search the project for references to this Start. Any caller would stop compiling, and I would have to switch it to the proper start path. The neighbouring code stays as it is, including the monster.Enter() call and PrintHP. A check should confirm that the project still builds without it.